The dataset parameter container for the pulse/frequency/state output no longer builds. Its partial class is split over several files, and many of the same parameter fields, such as PFS_OperatingMode_2, STD_LockingState_1 and the SU_* unit selectors, are declared in more than one of them. Fields that do survive are never constructed, so they stay null at runtime. Each parameter should exist exactly once, be created with its own attribute set, and keep the exact name that dependency and refresh lists use. The instance index should stay resolved through its "$.Parameters." path.

DatasetParameterContainer is a partial class spread over several files. This file opens with a block of public fields: PulseFrequencyState_ActInstance, the PFS_*_2 simulation, mode and selector fields, STD_LockingState_1, and the SU_* unit selectors. Below that it has the static attribute builders for parameters like PFS_StateMode_2, PFS_PulseValue_2 and PFS_FrequencyMaxValue_2. The sibling partial files declare many of the same fields again under the same names. The compiler rejects duplicate members in one type, so the container cannot build. Every one of these declarations is also a bare field with no initializer, so even a field that compiled would be null unless something else assigns it.

The fix I want is one declaration per field, made in the partial file that owns that parameter's attribute builder and initialized there from its builder. Examples are PFS_PulseValue_2 = new EDDFloatDataObject(PFS_PulseValue_2_Attrs) and the display and MDI fields in their own files. That ties each object to its metadata when the container is built. Lazy assignment in a constructor or an init method is the other option, but then a second list has to be kept in step. This file holds the attribute builder for PFS_StateMode_2, one of the fields in its top block, but the whole block goes. Only the comment markers stay inside the Parameters region.

PulseFrequencyState_ActInstance is a special case. Every dependency refers to it as "$.Parameters.PulseFrequencyState_ActInstance", not by a bare name, and the sibling comments say it is resolved outside this container. So I drop it from here entirely and do not move it to another partial file. The other fields are matched by bare name in DependencyAttribute and RefreshParametersAttribute strings, and the compiler never checks those strings. I must not rename anything, and every name still listed has to stay declared somewhere in the class. PFS_OperatingMode_2, STD_LockingState_1 and the SU_* selectors are removed from this file and from the other partial files I am touching. I still need to confirm that each of them stays declared once in one of the remaining files, or the dependencies will fail silently at runtime.

In the same pass I drop the using for ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik.RulesAndDependencies. The files I am cleaning import fewer namespaces in general, and this one is probably there to supply the UserLevels and DatasetAffinityTargets names this file uses. The dependency types like PFS_StateMode_2_GlobalDep are declared in this same namespace or reachable another way; I need to check which. With the import gone, I write the attribute arguments as numbers. UserLevels.alwaysIntegrator becomes 1 and UserLevels.expert becomes 2, in both UserLevelAttribute and UserLevelValidityAttribute. DatasetAffinityTargets.Default becomes 3. Before I commit I have to check that the attribute constructors accept these integers and that the numbers equal the named members. A wrong number would quietly change who can see or edit a parameter, or which dataset it uploads with.

The other partial files need matching edits. In each one I drop the duplicate declarations and initialize the fields it keeps. Some of those files also carry unused usings and aliases that I can prune. Any file I have not opened may still redeclare one of these fields, so the build is the first check.

For tests, I would build the container and use reflection to assert that each public data-object field is non-null. I would also collect every bare name from DependencyAttribute and RefreshParametersAttribute and assert that a field with that name exists, skipping entries that start with "$.Parameters.". Finally, a test should pin the user-level and dataset-affinity values on a few parameters, such as PFS_StateMode_2 and PFS_FrequencyMaxValue_2, so that a wrong integer shows up.